When a data set is open and I save the Real-Time Graph as a graph file or export it as text, the output holds the open data set's records instead of the real-time points on screen. Any graph other than the Data Logger should be saved exactly as it currently stands.

Both save paths have the same fallback. When no data set is selected but Records_Num holds entries, the code sets the set index to 0, calls DecodeDataSetsForGraph(0, …) on whatever graph is active, and then saves it. The first path uses SetNo and activeGraph, and the second uses selectedDataSet and graphForm. That fallback only makes sense for the Data Logger, which is the graph that shows data sets. For the Real-Time Graph, or any other window, it replaces the on-screen points with data set 0 before writing. I want the least change that fixes this, so I will narrow both fallbacks to run only when the graph is DataLogger, and update the comment. I will leave the branch that handles an explicit selection alone for now, though it probably deserves a separate look.

For tests, I will open a .rec file so that data sets exist. Then I will run and stop a short real-time capture, make RealTimeGraph the active window, and save it both ways. The .ghf round trip should keep exactly its rows, and the .txt export should contain only the real-time values.